When something fails inside the device data service, the service never finishes cleanly. Errors are logged and then thrown again, so the cleanup after each logged error never runs: the service does not report a failed result and its state is not advanced. A failed diary file copy is also silently ignored, and a copy can even be treated as a success because of an earlier run. The schedule and D-Day loaders can also corrupt the shared "today" list by filling it at once. Failures should be logged, reported as failures, and leave the list consistent.

Right now WriteError logs the exception through Log and WriteLog and then rethrows it. Its own comment says every catch block that calls it still propagates, so anything after the call is dead. That is the root of the stuck-service behaviour. Catch blocks that go on to call Completed(ServiceResponseType.FAIL) or set a state never reach that code. In the provider start path the assignment State = ServiceState.Loading sits after the catch, and the comment above it already says it should run even when the provider start threw. That can't happen while the catch block rethrows. So callers see an unhandled exception rather than a failed response, and the state machine stalls.

I'm going to make WriteError log only. The other way would be to keep the rethrow and move each Completed(FAIL) or state change ahead of the WriteError call in every catch block. That touches many sites and is easy to get wrong. The catch blocks are already written as if WriteError returned, so changing the one helper makes them all behave as they were written. I'll rewrite both comments, the one in WriteError and the one above State = Loading, so they say that logging doesn't rethrow. I still need to check every caller of WriteError for anything that counted on the exception escaping, like an outer try that does its own recovery or a thread entry point that is meant to stop. Those catch blocks will now fall through into whatever comes after them.

The diary file copy has two problems. isSuccess is a field that fileJob_JobEnd sets, and nothing clears it before job.Begin(). If an earlier job succeeded, a later job that fails or never sets the flag still looks like a success, and ApplyDiaryFile runs on bad or missing data. I'll set isSuccess to false just before Begin, after the JobEnd handler is attached. When the wait on the manual event returns and the flag is still false, the service now calls Completed(FAIL) instead of returning without a word. The existing Reset after the wait still re-arms the event for the next job.

The schedule loader and the D-Day loader both go through MyDiaryHelper.AddTodayList into _data.TodayList. Each one calls TodayList.Clear() when it sees isCanceled, and the comment already says the DDay loader clears the same list. These probably run on separate threads. A clear from one can land in the middle of the other's adds, and a plain List isn't safe for concurrent writes. I'll add a private readonly lock object and wrap each loader's foreach, the cancel-clear included, in a lock on it. The lock stays around the loop only. GetDataStream, the count log, and clearing the local ScheduleList or DDayList remain outside it, so the slow provider fetch doesn't keep the other loader waiting.

Edge cases. A cancel during one loader still empties the whole list, and the other loader may then add its items after the cancel. The lock only serializes the two loaders, so that stays as it is. Any code that reads TodayList outside these two loops doesn't take the lock, and it's worth checking whether readers can overlap with the loaders. If fileJob_JobEnd can fire before the flag is reset, the outcome is lost, but since the reset happens before Begin that ordering holds.

Tests should cover four cases. A provider start that throws should still leave State at Loading and should not let the exception out. A catch block followed by Completed(FAIL) should now deliver the FAIL response. A file job that ends without success after an earlier successful job should give FAIL and should not call ApplyDiaryFile. Running the schedule and D-Day loaders at the same time should fill TodayList without exceptions or lost entries.